Documents that are set to open in the server's web client have no way to get their web address today. The open path needs the document's URL in the server's web application. It also needs the culture of the UI language the forms use, since the system UI culture can differ from the configured forms locale.

Today the utilities class offers things like the Internet Explorer zoom factor, and the culture helper class returns only the current UI culture name, falling back to "en-US". Nothing builds a web link to a document. The new open path, which decides when a document goes to the web client, needs that link. The address has the form {server}/work/link/d/{id}. I build it from the document's server Url, with any trailing slash trimmed, then the server's WebUrlPrefix, then "/link/d/" and the document ID run through Uri.EscapeDataString, because IDs can hold characters that are not valid in a path. If the server, its Url or the ID is missing, I return an empty string rather than throwing, so callers can just test for empty. That needs a using for System. A test should pin down the trailing-slash trim, the escaping of the ID, and the empty result for a null document or server.

For the language, CurrentUICulture can disagree with the locale set in iwForms.Options.Locale. So I add CustomUICulture, which wraps CultureInfo.GetCultureInfo on that locale. Wrapping it here is probably simpler than parsing the locale at each caller. It throws if the locale string is not a valid culture name, and whether that is acceptable needs a look at where the option is set.